Several wrapper methods in the TPM socket client assign the result of a socket call to a local variable, such as log, dir or result, and then return that variable on the next line. This adds noise and draws warnings about an unnecessary local from code analysis. The same pattern shows up in other parts of the codebase. The methods should return their values directly, so they read more cleanly and the analyzer stops flagging them. Every method must behave exactly as it does today.

In this class, GetInstallDir, GetProcessResults, GetJobScreenOutput, GetJobDiagnostics, GetJobAdvancedTraceLog, GetJobOptions and GetFileTransferMode all follow the same shape. Each builds a command string, sometimes appending a job id or joined parameters, and passes it to _usm.SendMessageString. It stores the reply in a local and then returns that local. The local has no other use. It is never logged, checked or changed, so it only adds a line and an extra name to track. That is what the analyzer flags.

My fix is to return the SendMessageString call directly and leave everything else alone. I am keeping locals that do real work, such as jid from jobId.ToString() and parms from string.Join with _settings.ItemSeparators, because they make the command building readable. Inlining them as well would turn each method into one dense expression and would not help anyone. The command prefixes stay exactly as they are: "getJobLog", "getJobDiagnostics", "getAdvancedTrace", "getJobOptions", "getProcessResults", "getInstallDir" and "getFileTransferMode". Order of evaluation is unchanged and there are no side effects between the assignment and the return, so a null or empty reply still reaches callers in the same way.

The same pattern needs the same treatment elsewhere. That covers IsNumericExtensionCreoFile's isMatch, the passArray locals around passUrls.ToArray() in the URL filtering methods, and the result local in GetProviderNames. In GetProviderNames the returned IEnumerable stays lazily evaluated either way. No new tests are needed because behaviour does not change. If any tests already exist for these wrappers, they should still confirm that the exact command string goes to SendMessageString and that its return value comes back unchanged.